In PosDesignLibrary, several local variables have Spanish names (crudo, lleva, nuevo), while the surrounding identifiers and most comments are in English. Mixing languages makes the button-editing and new-button-selection code harder to read for maintainers who work in English. I want these locals renamed to clear English names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The lookup method for the editable button reads the raw entry from the session's current design under "design" → "buttons" → id into a local called crudo. It prefers the validated Rules?.Design.Button(id) and falls back to PosCustomButtons.Sanitize on that raw object. The edit method resolves the linked element's name from Refs(null).Of(cb.Kind) into lleva and passes it to PosDesignLibraryRules.EditDraft. The post-wizard handler matches the id returned by NewButtonId into nuevo and selects it. All three names are Spanish and describe nothing to an English reader. "lleva" in particular is hard to read even for a Spanish speaker, because it means "carries".

I'll rename them to raw, refName and newId. refName lines up with the draft's RefName property, which the "start over" branch clears. newId matches what NewButtonId returns. All three are method locals, and the pattern variable is scoped to the block enclosing its if statement, so the renames cannot collide with or shadow anything else in the class. No callers outside the method are affected.

The Spanish comment "sin botón no hay nada que editar" and the comment about the linked element's name would also read better in English. But this pass is about identifiers, so I'll leave those comments unless I decide to sweep comments too. Nothing new needs a test because behaviour is identical. Existing tests for EditableButton fallback, the edit draft's RefName, and new-button selection should pass unchanged, and a clean compile confirms that every use was renamed.